The controller class that drives the FTDI adapter is hard to read and review. The adapter handle is a one-letter private field, and in the code that reconnects by serial port name the same letter is also used as a lambda parameter for device entries. Byte counters have meaningless names, and several methods keep locals, status assignments or stopwatch starts that nothing reads. I want the class tidied so the names say what they hold and the dead leftovers are gone. The public surface, and the bytes, baud rates and timing sent on the wire, must stay exactly as they are.

The controller keeps its FTD2XX_NET.FTDI handle in a private field called `f`. Every method goes through it: initFtdi and ConnectFTDIWithCOMPortName configure the port, the Send methods switch baud rates and write, ReciveData polls and reads, and the device-list helpers rescan. The name tells a reader nothing. In ConnectFTDIWithCOMPortName it also collides with the lambda parameter in `ftds.Any(f => f.COMPortName.Equals(com))` and in the `Where` inside `f.OpenBySerialNumber(...)`. On that one line the outer `f` is the device handle and the inner `f` is an FT_Device_EXT entry. It compiles, but it is easy to misread.

My plan is to rename the field to `ftdi` and give the lambdas their own parameter, `d`. The field is private, so the rename stays inside this class. isFTDIOpen keeps its name and simply reads `ftdi.IsOpen`. I considered qualifying the outer uses with `this.` and leaving the field name alone, since most call sites already do that. That would keep a one-letter name and still let the two meanings sit next to each other, so a real name is the better fix.

Beyond the rename, I want to clear out what nothing reads. The write counters `num` and `num1` become `bytesWritten`, since that is what the ref argument returns. In ReciveData, `now` is assigned from DateTime.Now and never used. In SendPackageRDM, the local `a` only exists to pass a one-byte zero array to Write, so I can write `new byte[1]` inline, matching how SendPackageInterLink sends its end marker. In GetDeviceListing, the local `a` built inside the loop becomes `deviceWithPort`. In SendDMXPackage, the data path starts the stopwatch but never checks it, so that `s.Start()` goes. The `(int)` cast on `b.Length` is redundant there and can go too.

GetInfo needs care. It prints `stat` once, straight after Rescan and ResetDevice, and that printed value is Rescan's status. The later assignments from GetNumberOfDevices and GetDeviceList are overwritten or never read. I will initialise `stat` directly from Rescan and drop the other assignments, so the console output stays the same. The device-count and device-list calls themselves must stay, because GetDeviceList needs the count to size the array.

The risky part is timing. The stopwatches and busy-waits in the one-byte DMX start pulse, in SendPackageInterLink and in SendPackageRDM decide when the baud rate drops and when it is restored. The comments say the pause is there so the byte has left the wire first. I will leave every Start, Restart, wait loop, SetBaudRate value and write order as it is. The only timing line I remove is the one on the DMX data path, and no wait depends on it. The same holds for the port setup: the configuration in initFtdi and ConnectFTDIWithCOMPortName has to stay identical, as the comment there asks. I will also leave the known quirks alone. ReciveData appends the whole buffer even after a short read and returns null when nothing is waiting, and the COM-port lookup leaves the last device open. None of this is in scope here.

A test should show that behaviour is unchanged, which means putting a fake in front of the FTDI calls. For each Send method it should check the exact sequence of SetBaudRate values and written byte arrays and lengths. For the one-byte DMX case that is 80000, then one byte, then 250000. For a longer DMX buffer it is 250000, then the full buffer. For ConnectFTDIWithCOMPortName, a known port should open the matching serial number and set CurrentCOM. An unknown port should leave the handle closed and CurrentCOM unchanged.